After the entity quad tree has been built once, later changes to the entity list never reach it. If I add or remove entities and call BuildQuadTree again without forcing it, nothing is rebuilt. Object snapping then keeps finding endpoints of entities that are gone and misses ones that were just added. The tree should rebuild whenever it is dirty and no build is running. Callers should not have to force a rebuild to see current geometry. The quad tree's area queries, ray queries and snap modes also need tests so this stays fixed.

BuildQuadTree starts a build only if `force` is set, or if three things hold: QTreeDirty is true, `qTreeTask == null`, and QTreeObjectHash.Count exceeds MinimumQTreeBuildCount. The first build assigns qTreeTask. I still need to check whether anything clears it again, but the symptom suggests nothing does. So once the first build finishes, `qTreeTask == null` stays false and every later non-forced call does nothing. The tree stays frozen at its first contents, and FindOSnapPoint and GetObjects answer against stale geometry.

The null check is there to stop two builds running at the same time, and I want to keep that. A running task should still block a new build. A finished one should not. So the condition becomes "no task, or the task has completed", using `qTreeTask.IsCompleted`. Another option is to null out qTreeTask at the end of the build. That puts the clearing in a second place and opens a window where the old task is still referenced while the field is already null. Checking IsCompleted keeps the whole decision in one line. Forcing every caller to pass `force` would only push the problem outward, and it would also bypass the guard against concurrent builds.

Some edge cases. A faulted or cancelled task also counts as completed, so a failed build no longer blocks future builds. That is probably what we want. The threshold is a strict greater-than, so a test with only a few entities must set MinimumQTreeBuildCount to 0. I am assuming that Add and Remove mark the tree dirty. That needs a look, because the rebuild path depends on it. With `async` false, I expect the call to wait for the new task, so the tree is current right after it returns. The tests rely on that.

The tests should pin down two things. First, the queries. I lay out a grid of 8 by 8 short diagonal lines and build with force. A rectangle query must return exactly the entities whose bounds meet the rectangle, and I compare against a brute-force overlap check that should yield 8. A horizontal ray from the left at y=12 must hit exactly the row of lines whose yMin is 10.

Second, snapping and rebuilds. I put a line, a circle and a block reference in the document. EndPoint, MidPoint, Center and Insertion should each return the expected point. Center near the line's midpoint should return null. Then I add a new line, remove the old one, and call a plain non-forced BuildQuadTree. That call is the regression check: the new endpoint must snap, and the removed line's endpoint must no longer be found.